In the stroke settings panel, the numeric up-down fields for extension length, halo length, drop-out length and fade-out only apply a typed value after focus leaves the field. Typing a number and pressing Enter, or just typing, changes nothing in the style until the user clicks or tabs away. The typed value should take effect from the keyboard as well, so the preview follows the user's input without an extra step.

Right now each of the four up-down controls, m_extensionLength, m_haloLength, m_ncDropOutLength and m_ncFadeOut, is wired only to UDControl_Leave and UDControl_LostFocus. A typed value therefore reaches the document only when focus moves away. A NumericUpDown does not commit text the user types until it validates, so the settings stay stale while the user is still in the field. The spin arrows probably take a separate path through ValueChanged and are not the problem.

I plan to subscribe all four controls to a shared UDControl_KeyUp handler, in the same way they already share the Leave and LostFocus handlers. Per-control handlers would repeat the same logic four times. KeyUp fires after the key has changed the text, so the handler sees the new text. The handler method still has to be written in the code-behind. It should read the control's text and commit it, or it can just react to Enter, and it has to handle an empty or partial entry without throwing. It must also avoid pushing an undo step on every key if the value has not changed. A test should check that typing a value and pressing Enter updates the matching stroke setting while focus stays in the field. It should also check that leaving the field afterwards does not create a duplicate undo entry.